Property lookups in the page-master reference classes and their neighbours use bare integers such as 184 for the master reference. The numbers hide which property is read and are easy to mistype. Each lookup should name the property it reads, and behaviour should stay exactly the same.

This is the repeatable page-master reference. `getCurrentSimplePageMasterName` reads `get(184).getString(this)` in both the BeforeFirstCall and Running branches. `getAllSinglePageMasterNames` pushes `get(184).getSpecifiedWithUnits()`. Nothing says 184 means master-reference. The same literal turns up in the single and conditional page-master references. The conditional one also uses 189 for page-position. The simple page master uses 183 for master-name and 192 for region-name. The PDF creator uses 349, 299, 300 and 302. One wrong digit would silently read a different property.

I'm replacing each literal with a named constant in the `Ids` class, for example `Ids.MASTER_REFERENCE`. The constant must hold the same integer, so the property table and behaviour do not change. This file is in the `ibex4.formattingobjects` namespace, so `Ids` probably needs a using for `ibex4.constants`, as `RuleLeaderSelector` gets. The state transitions stay the same. Existing tests that resolve page masters by name should still pass. A small check that each constant equals its old number would pin the mapping.